The option getters for language, BMI method and machine type in this device class name enum members that probably don't exist in the shared ZENNENIX enums. The printing code also compares the system language against several different spellings of English. The module should build against the enums as they are actually defined, and English reports should still get their English-specific layout.

Right now de_opt_language returns enm_LANGuage.EN, de_opt_Apply_BMI returns enm_BMI.ASIA and de_opt_machine_type returns enm_MachineType.Machine_Wide. The print routines test gnu_SYS_Language against ENGLISH in one place, INI_LANG_ENGLISH in another, and INI_LANG_KOREAN and INI_LANG_JAPANESE elsewhere. These can't all match a single enum definition. The likely cause is that the enums use short codes like ENG, KOR and JPN, along with INTERNAL for BMI and BCA for the machine type, and these files were written against older names. So I'll point every getter and every comparison at the same members: ENG, INTERNAL and BCA here, and ENG, KOR and JPN in the report code.

The getters must stay constant returns. The doc comment says they can't depend on instance state the constructor hasn't set yet. Moving from ASIA to INTERNAL and from Machine_Wide to BCA is more than a spelling fix, though. I still need to confirm that these are the members that carry the intended BMI method and machine type. The class is also becoming partial, and the member-file and logo-size properties are leaving this part, so I should check they end up in another part and aren't defined twice. A test should check that the three getters return ENG, INTERNAL and BCA. It should also check that with the language set to ENG, the report draws age and weight at the shifted 162.1 / 135.6 positions.